In MatchManager, the lvl10 sound-muting check and the loop that sums per-level earned values from PlayerPrefs carry redundant temporaries and a pointless bool-to-int round trip. They are hard to read and should be simplified. Behaviour stays exactly the same.

On lvl10, the code converts SoundController.isplayed into an int named yes. It writes the same value straight back to isplayed, then branches on yes being nonzero to clear isplayed and set inside. Writing the flag back to itself does nothing, so testing SoundController.isplayed directly gives the same result with less noise. Further down, the loop over i from 1 to 20 builds the key string "lvl" plus i in a temporary and reads the int into another temporary before adding it to EarnedCount. Folding that into one expression keeps the same keys and the same sum, and the EarnedCount>=35 check that follows is untouched. The score computation in ScoreManager gets the same inlining, so I keep the style consistent.

I'm deliberately not restructuring anything else. The risk lies only in accidental semantic drift, such as evaluation order or a missed side effect, and here there is none. A test should pin down two things. With isplayed true on lvl10, it ends false and inside becomes true. EarnedCount equals the sum of the lvl1 through lvl20 PlayerPrefs values.